The option summary for a module header leaves out any stored option that another stored option covers. Anything that removes or clears options by going through that summary therefore leaves those hidden options in flash. For example, B40 survives a "remove everything" and still reads back afterwards. The summary should report every option actually stored, so that clearing options really empties them and a reread confirms it.

Today OptionSummary builds its names from mHardwareOptions with the bits from mOptionDefines.DuplicateOptionsMask(mHardwareOptions) masked out. The doc comment says this is deliberate: covered options are left out. The trouble is that callers treat the summary as the full list. RemoveOptionList(header.OptionSummary) followed by AuthorizedWrite leaves "B40" behind, but the transceiver-level clear shows no such leftover. I could make the removal and clear paths expand covered options themselves. But that spreads the coverage rule into every consumer, and the summary would still misreport what is stored. Reporting every set bit is simpler and honest, so I'm dropping the mask and updating the comment to "every stored option". Whether anything else still relies on DuplicateOptionsMask needs a look. I'm also removing the header test's direct assertion on it, since the summary no longer depends on it.

One edge case follows. Once a clear really empties the summary, mOptionString can be "". TransceiverOptionList splits on commas, which would yield a single empty entry, so the split should drop empty entries. Tests should pin down several things. The header OptionList includes B40 alongside B1X and FP3. Removing the summary's options and rewriting gives an empty summary, and a fresh reread agrees. A written submodule reports B40 in both its summary and its list. After ClearAllOptions, a freshly scanned transceiver's Options is empty, even when options such as 504 and 506 were added first.